Tidy up ZombieManager's navigation and food-seeking code. It holds a dead temporary variable, a value copied into a local only to be returned, and a negated equality check that is harder to read than it needs to be. Behaviour should stay exactly the same.

In the method that sets a destination, I sample the NavMesh and store hit.position in a local `a` that is never read. The agent still goes to the raw `point`, not the sampled one. I'll drop the unused local and keep the SamplePosition call as it is. Whether the agent should really use the sampled position is a separate question, and changing it would alter behaviour. The random-position helper copies hit.position into `a` and then returns it, so it can simply return hit.position.

In the eating logic, `!(a == 0)` becomes `a != 0`. With Random.Range(0, eatChance) this is the same for every value, so the existing comment about one in eatChance zombies not looking for food stays accurate. The `a` there is the random integer and is unrelated to the removed Vector3 locals. Nothing else needs to change. Any test only needs to confirm the existing destination and food-choice behaviour is unchanged.